Several forms build ListView rows using local variables with vague or misleading names such as `ds`, `t`, `comu` and `miamappa`, so the intent of the code is hard to follow. The names should say what each variable holds. Behaviour must stay the same.

In the loop over the `ll_fogli_bloccati` recordset, each sheet row is built in a `ListViewItem` named `ds`. The row takes `id_foglio`, then `comune`, `foglio` and `utente_lavo` as subitems. The name `ds` tells nothing and reads like a dataset. The same pattern appears in other forms. There, `comu` actually holds a province code, `t` is a row, and `miamappa` holds the distinct `cod_refresh` values used to filter parcels. I want these names to be consistent and descriptive across the forms.

The fix here is a pure rename: `ds` becomes `riga` ("row"), matching the choice in the sibling forms. I am not extracting a shared helper for filling ListView rows. The column sets differ from form to form, and the goal is readability with no change in structure. The variable is local to the loop body, so nothing else in this file refers to it. The columns, their order and the `rs_goto_next` advance stay exactly as they are. No new test is needed beyond confirming the form still builds and fills the list in the same order.